The override test's presenter does not build: it uses the kernel's system interface without naming its namespace, and it reads an error code from a value typed as the error enumeration, which has no error code. Starting or stopping the override through the presenter's own start and stop calls (used by the host) also runs the operation without opening or resetting the valve or running and stopping the monitor timer. Both paths should behave the same way.

Today the presenter has two ways of running an override operation. ModelRunOperationRequested takes the operation from its event arguments, runs it with _testModel.RunTest and checks the answer's ErrorCode against TestConstants.OperationSuccess. Only an answer of 0 counts as success, and that branch does the follow-up work. StartTest and StopTest, however, call _testModel.RunTest directly and ignore the answer. That means a start from the host never opens the valve or starts the monitor timer, and a stop never resets the valve or stops the timer. The handler itself is also broken: it stores the answer in a RunOperationEventError, the error enumeration, which has no ErrorCode. The answer's real type is RunOperationEventArgs, which carries the operation and an ErrorCode set after the run. IKernel is also used without a using for its kernel system-interface namespace.

I'll fix the declared type and add the missing using. Then I'll have StartTest and StopTest build a RunOperationEventArgs around their RunOperation and pass it to ModelRunOperationRequested. I could instead copy the valve and timer handling into both methods, but that would give two places to keep in step, and routing through the handler keeps one path for view and host requests alike. StartTest still resets the ECM-fault indicator afterwards, whether or not the start succeeded; that order stays as it is.

A test should pin down four things. A host-initiated start that the model accepts opens the valve and starts the timer. A start answered with a nonzero ErrorCode, such as a refusal status, does not take the success path, yet still clears the fault indicator. A stop resets the valve and stops the timer. Whatever else the success branch depends on is probably worth a look before relying on this.